The FileManagementDAL methods that reset task statuses are named "Upload…", but they only update the TaskStatus column in FileManagement; they upload nothing. Callers such as the startup code read as if files get uploaded at launch. The methods should carry names that match what they do.

UploadFileManagementStatus runs one UPDATE on FileManagement that turns status 3 into 7 and 4 into 6. Its else arm, which would write 9, never runs, because the WHERE clause admits only 3 and 4. UploadAllFileManagementStatus sets every row to 6, including rows at 0. Neither touches an upload path, so the "Upload" prefix misleads. It probably came from a slip between Update and Upload. I am renaming both to Update… and leaving the SQL and return values as they are. Wrapping the old names as aliases would keep the confusing name alive, so I am not doing that.

Every caller has to follow the rename. The startup form calls FileManagementDAL.UploadFileManagementStatus, and it calls TaskDAL.UploadTaskStatus, which has the same naming problem and should become TaskDAL.UpdateTaskStatus. Other callers of UploadAllFileManagementStatus still need a search. Any test should only confirm the status mappings stay unchanged: 3 to 7, 4 to 6, and all rows to 6.